The remoting proxy wrappers in the MaxSDK namespace cast to IImplementable when reading Implementation from the wrapped object and from the other side of an equality check. Those casts are redundant. I want them dropped so the generated proxies read cleanly and behave exactly as before.

In this proxy, the Implementation getter casts impl to IImplementable before reading its Implementation. Equals(IPluginPackageComponent other) does the same with an `as` cast on other. The other wrappers changing alongside this one switch to calling other.Implementation directly on the interface type. So the wrapped interfaces probably expose Implementation themselves, most likely by extending IImplementable, and the casts add nothing. One difference is worth noting: the `as` form would raise a NullReferenceException if other were not IImplementable, while the direct call relies on the interface guaranteeing the member. Either way the behaviour stays the same.

I will only remove the casts. The null check on other stays, and I keep Implementation as the single basis for hashing and equality. I will not touch the NativePointer path. The same cleanup goes into the sibling proxies. In the channel-container ShallowCopy paths the `as IImplementable` stays, because fromOb may legitimately not implement it. A test should confirm that two proxies over the same object compare equal, share a hash code, and that Equals(null) returns false.